Several local variables in the BriroNex widget code have unclear or misleading names, such as mai_strOpenFilePath, __tempTokens, rect_5 and Tempting. They make the mail preview setup and file-naming logic harder to read and maintain. The variables should get plain, descriptive names that say what they hold, and behaviour must stay exactly as it is.

In the mail preview setup, the local mai_strOpenFilePath holds the root of the drive where the executing assembly sits, with "temp" appended. The folder is created if it is missing and then assigned to MailControl.m_strPreViewFolderPath. The "mai_" prefix is unclear and adds nothing, so I'll rename it to strOpenFilePath. I'm doing a rename rather than reworking the path logic, for example with Path.Combine, because the task is only about readability. Changing how the path is built could alter the result, since GetPathRoot already ends in a separator. The rename stays inside the try block, so the scope is safe.

The same cleanup goes into the related files. __tempTokens in GetToken becomes tokens, rect_5 in the checkbox placement becomes rect, and Tempting in both file-numbering loops becomes numberedFileName. Every use inside each method has to be updated consistently so everything compiles. There's no new behaviour to test. A build plus a quick check that the preview folder still resolves to the drive-root temp directory is enough.